The card-selection payment screen crashes in some situations. One case is when the payment processing model is not available: the screen still reads its bank cards and its commission flag. The other case is the Continue button and the page-change handler, which depend on a local card list that may not match what the pager actually shows, so the wrong card can be chosen or Continue can be enabled on the wrong page. The screen should tolerate a missing model and always act on the pager's real contents.

Right now the Continue click handler checks only whether `PaymentProcessingModel.BankCards` is null or empty before it falls back to `OnClickedUseOtherBankCardForPayment`. If `PaymentProcessingModel` is itself null, that check throws. The commission block later on calls `NeedToShowComission()` on the same model with no guard at all. The handler also indexes a local `cards` collection by `_viewPager.CurrentItem`. The page-changed handler disables Continue when `args.Position` equals `cards.Count - 1`. The comments say the pager ends with a placeholder tile, so `cards` probably does not match the pager's item count. It also holds whatever was captured when the activity was set up, not the current model.

I'll add a null check on `PaymentProcessingModel` to the existing empty-cards branch, so a missing model follows the other-card flow, and I'll guard the commission check the same way. For the card lookup I'll read straight from `PaymentProcessingModel.BankCards`, which is the source the guard just validated. For the last-page test I'll compare against `_viewPager.Adapter.Count - 1`, which is the pager's own count and includes the placeholder. That keeps Continue disabled exactly on the placeholder page.

One thing still needs a look: whether the adapter really lists the model's cards in the same order followed by one placeholder. If it does, `CurrentItem` maps cleanly to an index in `BankCards`. Tests should cover four cases. A null model must reach `OnClickedUseOtherBankCardForPayment`. An empty card list must do the same. Selecting card N must pass `BankCards[N]`. Continue must be disabled only on the final adapter position.